The battle unit component's tension effects (low, normal, high, fever, fever-ready, special-condition up and down) and its queued follow-up animation all start through the unit's 2D animator with a trailing third argument of null. That call shape no longer matches the animator these units build against, so the battle code stops compiling. The effects should play exactly as before: each plays once without looping and then hands over to the idling animation it queues. Nothing the player sees should change; the battle code just needs to build and run again.

Every tension-effect method calls m_animator.RePlay with an animation name, false and null. The method then sets m_next_animation to TensionEffectIdling, or to TensionEffectFeverIdling for fever. Later, when a next animation is pending, its name is resolved through GetAnimation. If the name is not empty it is replayed the same way, again with false and null, and either way m_next_animation is reset to None.

The null was probably an optional callback that none of these sites ever used. The animator these units now build against probably takes only the name and the loop flag; I still need to check its RePlay signature to confirm that. The Playing record in that component carries a loop field, which fits the second argument being a loop flag. Other battle code is being brought into line with the same animation layer at the same time. The background component, for example, now passes null to SetData and uses the BATTLE speed type.

I could add an overload that accepts and ignores the third argument. That would keep a dead parameter in the API, and it is not needed, because null meant "no callback" at every site here. Dropping the argument leaves behaviour identical as long as the two-argument form replays from the start the way the old call did. I want to check that specifically against the new component's comment. It says that when the same animator is already playing, playback simply continues, so I need to confirm RePlay restarts rather than continues. Otherwise triggering the same tension effect twice in a row would not restart it.

The only thing that changes in this file is the argument list. The animation names, the loop flag of false, the next-animation bookkeeping and the empty-name guard all stay as they are. A test should check three things. Each Play method should start its named animation non-looping and queue the right idling state, with fever queuing the fever idling state. The pending-next path should replay the resolved name and reset the state to None. Re-triggering an effect that is already playing should restart it.